The Vault browser control is exposed under the name ClassicVaultBrowserControl. It should simply be VaultBrowserControl, the name callers and designers reference. It also cannot be extended today: subclasses cannot reach the connection or configuration, and cannot change how card fields are coloured. We want the control under the plain name, open enough for a derived control to adjust that behaviour. Sorting, grouping, keyboard handling and layout switching must stay exactly as they are. This matters because hosts that want a tailored browser currently have to copy the control instead of deriving from it.

The control is split across several partial files, and each one repeats the full declaration: ClassicVaultBrowserControl, the UserControl base, IGridCustomizationProvider and ICopyDesignMainViewHandler. This file also refers to the type by name inside its own members. The sort-folding code looks up DefaultSortFieldName and EntityWeightFieldName through the class name. ProcessCmdKey compares m.Msg against the class-qualified m_maxThumbnailSize; that field's name reads oddly for a message id, and it is unclear why. The layout setter casts value.Tag to the nested BehaviorOptions.ViewStyle. A rename means every one of these qualifiers has to follow, or the file stops compiling.

I could keep the base list on every partial and just change the name. C# allows repeated base lists as long as they agree, but then every file has to be kept in step whenever the inheritance changes. I'd rather each partial here declare only `public partial class VaultBrowserControl`. The base class and interfaces should then be stated once, probably in the main declaration file, and I still need to confirm that one partial keeps them. If none does, the control stops being a UserControl and the grid interfaces, and the ProcessCmdKey override no longer compiles.

For extension, the connection and configuration fields become protected rather than private, so a derived control can read them. The card-field colour logic in the layout view's custom draw moves into a protected virtual SetBackColors. Its priority stays the same: selection first (Highlight when the grid is focused, InactiveCaption otherwise), then the override row, then window colours. Callers of the old name elsewhere in the project, along with designer files and resources, probably need the rename too, and that still needs a look. Some usings become unused in the other partials and can go.

A test should check three things. The default sort column still lands last among the sort columns, and EntityWeight still sits directly after the group columns. Return in ProcessCmdKey with a pending delayed unlock behaves as before. Setting a layout whose Tag holds a ViewStyle switches the view, while a null value is ignored. A small subclass that overrides SetBackColors should confirm it is called during card drawing.